The import classification is misleading. A pasted sing-box JSON config is reported as a "server" import, and a Howl QR token is reported as a "subscription" import, even though neither really is one. Code that branches on the kind, and the built-in self-checks, can therefore take the wrong path or hide mistakes. The kinds should say what each import actually yields. The stale-context argument on the import entry points should read as what the caller expects the state to be. Every import status message should state clearly whether it is an error or just progress.

Today an import ends up as an ImportOutcome tagged with an ImportKind. The self-checks in MainViewModel build an outcome from a direct-outbound JSON document and tag it ImportKind.Server. The QR import checks expect a Howl payload to come back as ImportKind.Subscription. Neither tag matches what happens. The JSON becomes a profile the user can edit, and the Howl token is adopted through AdoptTokenAsync rather than handled like an ordinary subscription URL. Because the enum mixes these up, any switch on Kind has to know that "Server" sometimes means "raw config" and "Subscription" sometimes means "Howl token".

I am not adding extra conditions around the old names. I am giving the kinds names that match their meaning: EditableProfile for a full config that becomes a user-editable profile, and Howl for a Howl token. Then each consumer can switch on the kind directly. Both self-check fixtures have to follow. The cancellation check and the stale-context check in MainViewModel now build their outcome as EditableProfile, and the QR image check expects Howl. Other places that create or match on the old values probably need the same update, and I still need to search the project for them.

The stale-import guard takes the captured profile-import context under the parameter name context. That name says nothing about how the value is used. The controller compares it with the current state and throws SubscriptionChangedException when they differ. I am renaming the parameter to expected so named call sites read as an assertion about the state. Both named calls in the stale check, to AddImportedProfileAsync and to AdoptTokenAsync, switch to expected: staleContext. The ControllerRejectsStaleImportInsideProfileGate check should still count two rejections and leave the catalog with two items. The cancellation check passes only a token, so the rename does not affect it beyond the kind.

SetImportStatus is called both with an explicit true for failures and with a single argument for progress messages such as qr_screen_select, qr_reading and qr_cancelled. With an optional flag it is too easy to drop the argument and silently mark a real failure as neutral. I am making the flag required. The screen-QR flow, its cancel paths (both the false return from RunAsync and OperationCanceledException), and the decode path all pass false explicitly. The QrImportException path and the catch-all path keep passing true. Cancellation stays non-error on purpose, because the user chose to cancel.

For tests, the self-checks should fix the new mapping. A Howl payload read from an image must give Kind Howl with the expected Token. A direct JSON config must be accepted as EditableProfile and still honour a cancelled token, so both the import and the adopt call raise OperationCanceledException. The stale-context case must reject both calls under the renamed parameter and must not add any catalog entry.